The response parsers under ElneNia.TM1.REST.Server.RESTUtils build their result objects with constructor calls whose arguments are indented at ragged, seemingly random depths. Each argument line starts at a different column. This happens in the server thread list parser and also in the server properties, server configuration and subset parsers. The code is hard to scan and looks careless, and it makes any future argument change noisy to review. I want every argument in these constructor calls aligned consistently under its call, with no change to what the parsers read or produce.

In the thread parser, the lambda passed to Select builds a new ServerThread from sixteen arguments. They are ID, session ID, type, name, context, state parsed as enum, state as string, function, object type and name, the three lock counts, elapsed and wait times, and info. Each sits on its own line with an arbitrary amount of leading whitespace. Nothing is wrong with the behaviour. The existing comment about a malformed thread making the whole list fail and stay null still holds, because the exception is caught outside the loop. The issue is purely layout: the arguments drift left and right, so it is hard to check visually that they line up with the ServerThread parameters in order.

I'll re-indent every argument to a single column, one level deeper than the enclosing statement. I'll leave the internal spacing before the parentheses alone, such as "ToUlongValue  (" and "ToThreadState       (". Normalising that too would widen the change beyond indentation and invite argument about style. The goal here is just to stop the ragged left edge. I won't reorder, merge or rename anything, because the order is positional and must still match the constructor.

The same ragged pattern appears in the RESTServerProperties, ServerConfiguration and Subset parsers in sibling files, so they get the same treatment. Otherwise the directory stays half-cleaned. The risk to watch is accidentally dropping or duplicating a line while re-indenting. Thread's State is deliberately read twice, once as an enum and once as a string, and that must survive. Existing parser tests that feed a known JSON payload and compare every field of the result are enough to confirm that nothing shifted. No new behavioural test is needed for whitespace alone, beyond making sure it still compiles.